The three subtotal checks in the document pipeline (exact numeric-side subtotal evidence, sparse post-subtotal table body, and the exact post-table subtotal band) each build a throwaway mutable state object just to carry the header and a computed floor into predicate methods. The rule "a Subtotal label on the numeric side" is written three times, and the safety of reading the parsed amount is explained only by a comment. This makes the checks hard to follow and easy to break. I want them rewritten so each reads top to bottom in one place, with detection results exactly as they are today.

Right now `HasExactNumericSideSubtotalEvidence`, `LooksLikeSparsePostSubtotalTableBody` and `TryReadExactPostTableSubtotalBand` each create a state object: `NumericSideSubtotalEvidenceState`, `SparsePostSubtotalBodyState` or `PostTableSubtotalBandState`. They assign `header` and `numericFloor` to it, and the band check also assigns `markers` and `amountCells`. Then they pass the object's methods (`IsSubtotalLabel`, `IsNumericSideAmount`, `IsDescriptionText`, `IsNumericSideValue`, `IsSubtotalMarker`, `IsAmountCell`, `IsConflictingCell`, `IsOutsideMarkerAndAmount`) into LINQ. To learn what a check does, a reader has to jump to a separate class whose fields are set in a particular order. In the band check, `markers` and `amountCells` must be filled before `IsConflictingCell` and `IsOutsideMarkerAndAmount` run. Nothing enforces that order.

My plan is to compute `numericFloor` as a local in each method, using the same formula: Quantity minus half the Quantity-to-UnitPrice spacing. The predicates become lambdas next to where they are used. The one rule that repeats, a fragment whose `Left` is at or past the floor and whose `ExactFooterProofKey` is "subtotal", moves into a small static helper that all three methods call. I prefer this to merging the three state classes into one shared class. A shared class would keep the ordering hazard, and most of these predicates are one-liners used once. A local function, `outsideMarkerAndAmount`, covers the band check's marker/amount exclusion because two conditions need it.

Before writing each lambda I need to check it against its old state method, because every comparison must match. The evidence check and the subtotal label test use `Left >= numericFloor`. The sparse-body check uses `CenterX`. Description text sits strictly between the Item/Description midpoint and the floor and contains a letter, and numeric values use `CenterX >= numericFloor`. Amount cells in the band use `Left` at or past the UnitPrice/Amount midpoint. A conflicting cell is any non-blank fragment at or past the floor that is neither the marker nor the amount cell. If any old method differs from this, I keep the old form, because the goal is no change in behaviour. The ordering of the band check also stays as it is: first the early return for `LooksLikePrintedTableBody`, then the count and left-of checks, then the conflict test, then the metadata test through `IsAllowedSubtotalProofMetadata`.

Edge cases. A fragment exactly on the floor counts as numeric-side, because both tests use >=. The exclusion for marker and amount uses `Contains`. If `PositionedOcrLine` has value equality, a second fragment identical to the marker would also be excluded. That matches what the old exclusion would do only if it also compared by `Contains`, so I need to confirm. The final read uses `AsAmount(...)!.Value`. It cannot throw, because `amountCells` only admits fragments where `AsAmount` is non-null. The null-forgiving operator states that directly, so the old comment is no longer needed.

Once these methods stop using the three state types, those types probably have no remaining callers. I need to search this partial class and the rest of the project and delete them if nothing else refers to them, so they don't sit there dead.

Tests should pin the observable behaviour. For the evidence check: a Subtotal label and an amount both left-aligned exactly at the floor count, and either one just below the floor does not. For the sparse body: description plus numeric value passes, and adding a numeric-side Subtotal label makes it fail. For the band: a single marker left of a single amount returns the parsed subtotal. Two amounts, a marker to the right of the amount, an extra non-blank fragment on the numeric side, and non-metadata text elsewhere must each return false.